In the gameplay UI controller, the field that holds the in-level background track is named as if it were the main menu music. The name misleads anyone reading or changing the gameplay audio code. It should be renamed to reflect that it is the level's music, with no change in behaviour.

GameplayUIController grabs the AudioSource on its own GameObject in its setup code and stores it in a private field called MainMenuMusic. Later, when the "Music" pref is 0 and Time.timeScale is above zero, it starts that source if it isn't already playing. When the pref is 1 or time is paused, it stops it. The comment there says the briefing and panels should be silent. So the source is clearly the level's soundtrack, not the menu's, and the name invites confusion with whatever actually plays the main menu music. I'll rename it to LevelMusic and leave the logic alone.

Because the field is private, no other class can depend on it by name, so every use site is inside this class. Those are the declaration, the GetComponent assignment, and the Play and Stop calls. Unity serializes private fields only when they carry SerializeField, and this one doesn't, so no scene data should be lost. There's nothing new to test. A quick check that music still starts and stops with the pref and with pausing is enough.